The UI test helper that waits for a modal window and acts on it picks the first visible form of the requested type. When a test waits on a plain Form to answer a message box, it can grab another visible window instead, such as the dialog under test, and click the wrong thing. Tests need a dependable way to target the message box itself.

Today When<T> starts a 50 ms timer. On each tick it takes the first form in Application.OpenForms that is of type T and visible, then stops the timer and runs the action. Message box tests call When<Form>, and every window is a Form. So once a test has a dialog open underneath, like the StartTimeDialog tests that answer an error box while the dialog is still visible, the helper can hand back that dialog instead of the message box.

I'll add an overload that takes a match predicate and applies it in the lookup, and keep the old When<T> forwarding a predicate that is always true, so existing callers behave as before. WhenMessageBox matches on the runtime type name "TMessageBoxForm". Comparing by name rather than by type probably avoids needing access to that class. The existing message box test should switch to WhenMessageBox. Tests should pin down that a message box raised over an open dialog is the form that gets answered.